When the process-record extension step fails, for example because no extension record exists yet, the view fires an alert without waiting for it and then rethrows. The app can crash or exit before the user ever sees "Fails!". Failures should show the alert, wait for the user, and keep the app running.

Right now the catch block calls DisplayAlert("PRE processing", "Fails!", "Zurück") without awaiting it and then rethrows. The alert task is left dangling. The rethrow escapes the async method, which probably crashes the app or at least surfaces as an unhandled exception, so the user may never see the message. The comment even admits that Last() throwing on an empty extension list is an expected path, so an expected failure should not take the app down. The code that runs only on success, exit(0), is fine as it is, because it must stay unreachable on failure.

I'll await the alert and return instead of rethrowing. Returning still keeps exit(0) off the failure path, which was the only thing the rethrow achieved. Both comments that mention rethrowing need updating to match. A test should check two cases. With an empty extension list, the alert is shown and awaited and exit(0) is not called. With a normal successful run, exit(0) is still reached.